The currency shop window fails to compile. It still refers to the common reward window under a `Rewards` sub-namespace, but that window no longer lives there. The reward popup shown after the exit-shop reward ad has to resolve again so the project builds.

In the reward flow, after building a `Reward` with `coin_icon` set to 20, the code declares a local of type `Game.Windows.UnityGui.Rewards.CommonRewardWindow` and fetches it through `DialogsManager.GetWindowReference` with the generic argument and the string key "CommonRewardWindow". The compile error comes from the type path. The class is now reachable as `Game.Windows.UnityGui.CommonRewardWindow`, probably because it was moved up a namespace level, so the `Rewards` qualifier no longer resolves. I'm changing the fully qualified name in both places, the local's declared type and the generic argument, to match.

I'm keeping the full qualification instead of adding a using directive because the surrounding code already spells out long paths, such as `global::Map.Store.Coins.Item.Reward`. The lookup key "CommonRewardWindow" stays as it is. The ad call to `PlayRewardAdExitShopSuccess` also stays unchanged. Any other references to the old `Rewards` path elsewhere still need a look. A test should confirm the build succeeds and that the reward window still opens after the exit-shop ad reward.